Game state and park editor event names are inconsistent across the codebase. This spawner listens for `GAME_STATE_LOADED` and `PARK_CHANGED`, while other systems use different names for what look like the same moments. I want one agreed naming, so every subscriber reacts to the same event when the park is entered or changed.

The spawner's HandleEvent currently does two things. It waits for GameStateEvent.GAME_STATE_LOADED, then unregisters from GameStateEvent and starts FinishSpawningInitialPeepsInPark. It also sets shouldForceSpawnTimeUpdate when ParkEditorEvent.PARK_CHANGED arrives. The consolidated GameStateEvent enum defines ParkEntered, and other listeners (leaderboard statistics, the simulation starter) are moving to ParkEntered and ParkChanged. So this file has to use those names too, or it will not compile. Worse, initial peeps might never finish spawning, because the old member no longer matches what is raised. I'm mapping "loaded" to ParkEntered and not to ParkLoading or ParkBeingEntered. The spawn finish should run once the player is actually in the park, which matches how the simulation start is treated.

The logic stays the same otherwise. There is still a one-shot unregister, and the flag is still set on any park change. Other users of the old names probably need the same rename and should be checked. A test should confirm that raising ParkEntered triggers the spawn coroutine exactly once, and that ParkChanged sets the force-update flag.